When a sequence is terminated, the event sorter drops its timer and last-known number but keeps any events it is still holding for that sequence. If a new sequence then starts under the same ID, it can receive stale events from the old one, such as an old number 3 after a fresh 1 and 2. Terminating a sequence should discard everything it held.

At present, TerminateSequencer takes _dispatchMutex, stops the lost-sequence timer and removes it from _lostSequencersTimers, then erases the entry in _lastSequencerNumber. The comment there says outright that events still stored for the sequence are not removed. Those held events probably live in _sequencers, keyed by the sequencer ID. A later event with the same ID falls under the first-event rules again, but the leftover buffer is still there. So once the new sequence reaches the old held number, the stale event gets merged in and delivered as if it were part of the new run. The fix is to also remove the ID from _sequencers under the same lock. I do this outside the timer check, because a sequence may hold events without a running timer. Calling Remove on a missing key is harmless. I also update the comments so they describe the new behaviour.

The test I want is this. Send 1, then 3, for sequencer 1. Terminate it. Then send 1 and 2 again. Only 10:1, 10:1 and 10:2 should come out, and the old 3 should be gone.